When several services share the same operator and trimmed head sign, only the first one ends up in the exported TXC file. The journeys of the other services are silently dropped. Every such service's routes and journeys should be written into that one file, so exports are complete.

Right now the Spitfire export groups services by operator and trimmed head sign. It then takes only the first matching service with First and filters RouteHeaders by that one ServiceId, so sibling services never reach the converter. Inside the TXC helper, AddVehicleJourneys also filters route headers by the single service it was passed. So even a network holding several services would emit only the first one's journeys. FillServices still builds a single TXC Service from the first network service, and I'll keep that. The fix is to let the journeys of every network service hang under that entry, rather than emitting one TXC Service per network service.

So the export has to add all matching services. It also has to select route headers whose ServiceId belongs to any of them, and AddVehicleJourneys has to match route headers against network.Services rather than s. The comments describing "only the first" need updating too. A test should make the second sample service share the first one's OperatorId and HeadSign. It should then check that VehicleJourneys' JourneyPatternRefs cover every trip header, as "JP" plus TripHeaderId, in order.